When a cashier picks tastes and specs for a product at the counter, the line price comes out wrong. A spec that replaces the price, such as 超大杯 at 20 for a 12 juice, is added on top instead of taking the place of the product's own price. Choosing again with an additive spec does not bring the original price back. Several specs can also be ticked together. Package lines need the add-prices of their chosen parts counted as well. Totals should match what the shop has configured, with regression tests to keep them right.

Today both the retail and catering confirm handlers set `Product.Tastes` and add up every selected taste's `Price` into `UnitPriceOfTaste`, then call `CalculatePrice`. That ignores `PricingMethod`. A spec with `PricingMethod` 1 should become the unit price, but it is summed like an add-on. A 12 juice with 超大杯 (20) and a 2 add-on should total 22, but it currently comes to 34. The retail package branch never sets `UnitPriceOfAddPrice` from the chosen parts. It just calls `CalculatePrice` on whatever was there.

I'll put the pricing in the extension class beside `CalculatePrice`, so both windows and the tests share one path instead of two copies of the arithmetic. `SetTastes` stores the tastes. It re-derives `UnitPriceOfOriginal` and `OriginalPriceOfProduct` through `GetOriginalPrice`, which probably picks up the replacing spec's price when one is set. I still need to confirm that. It then sums only the `PricingMethod` 0 tastes into `UnitPriceOfTaste`. Resetting the original price each time is what lets a re-choice with 大杯 (+4) return to 12+4=16. `CalculatePriceOfPackage` sums `TotalOfAddPrice` over `PackageProducts`.

Since a price-replacing spec only makes sense one at a time, both windows get a click handler. Checking a Type 2 spec unchecks the other specs, and unchecking passes through. The sync code also sets `CanChooseSpec` on products that have Type 2 tastes, so tiles and search open the spec window for them. The tests pin down four totals. Two are 22, then 16 after a re-choice. The other two are a 40 package and the 43 it becomes once the part with add-price 3 is chosen.